The clamping stat wrapper does not keep track of modifiers that pass through unclamped, and clearing it leaves old entries in its replacement map. Deleting a modifier should work the same whether or not it was clamped, and a clear should leave nothing stale behind.

In AddModifier, the wrapper works out a modifierToAdd that may be a clamped replacement of the caller's modifier, and then hands it to statBase. The `modifiers` dictionary maps each caller modifier to a list of the modifiers that actually went into statBase. That is probably what DeleteModifier uses to find what to remove. When nothing is clamped, modifierToAdd is the very same object, and nothing is recorded for it. The clamped path probably records its replacement earlier in the method, but I still need to check that. ClearModifiers clears statBase but leaves the map alone, and its doc comment says so. Entries then outlive the modifiers they describe and can point at objects the wrapped stat no longer holds.

I'll record the unclamped case with ReferenceEquals and not Equals, because a clamped copy could compare equal if StatModifier overrides equality. Using Equals would blur the two paths. The map holds a list per key because the same modifier can be added more than once, and each call puts exactly one modifier into statBase. I'll append when the key exists and create the list otherwise. ClearModifiers will empty the map too, and its comment needs updating to match. Tests should show that an unclamped add followed by DeleteModifier removes it from statBase, that a double add leaves two entries, and that the map is empty after a clear.